The CNC program editor's line-number gutter leaks GDI objects. Each repaint creates brushes, a bitmap and graphics objects, and some of them are never released, especially when painting exits early past the last line. Over a long session this can exhaust GDI handles. Separately, when the text is edited, the instruction step list is never refreshed. It should follow the changes.

The line-number painting routine allocates textBrush, backGroundBrush, LineNumberBmp, LineNumberG and mGraphics on every call. On the normal path it only disposes LineNumberG and mGraphics after drawing the bitmap, so the bitmap and both brushes leak every repaint. There is also an early return when currentLine + 1 exceeds richTextBox1.Lines.Length, and that path disposes nothing. I'll release all five objects before that early return. On the normal path I'll also dispose LineNumberBmp and the two brushes once DrawImage is done. Rewriting the method with using blocks would be tidier, but explicit disposal keeps the existing structure intact. Nothing outlives the method, so disposing after the draw is fine. I should check that nothing else in the method keeps a reference to the bitmap.

In the timer's tick handler, when _isChanged is set the flag is simply cleared and nothing happens. I'll call UpdateInstListSteps there so the step list is rebuilt at the timer cadence, not on every keystroke. A test should confirm the GDI handle count stays flat across many repaints, including an empty or scrolled-past-end buffer, and that editing updates the step list after the tick.